The OPC UA client editor cannot open its documents properly. It is built without the document and view factories the editor base works from, so opening an .opcuacl document does not produce its docked view the way the other communication editors do. The editor's file also fails to build once the editor project's namespaces are brought together: its plain references to the file-path helpers and to the message-box dialogs become ambiguous. The editor should build cleanly, open OPC UA client documents in their dock, and keep the driver-to-device migration working exactly as it does today.

Today OPCUAEditor derives from AbstractEditor and implements ICommunicationEditor, but it declares no constructor. Nothing tells the base how to make an OPC UA document or the view that shows one. The new OPC DA editor I am writing on the same model passes a document factory and a view factory to the base constructor. That is probably the shape AbstractEditor now expects from every communication editor, so the OPC UA editor needs the same wiring.

I will give OPCUAEditor a parameterless constructor that calls base with an OPCUADocumentFactory and an OPCUAViewFactory. The view factory is small. It builds an OPCUADock, calls CreateView with the document cast to OPCUADocument, and then clears IsDirty, because opening a document is not an edit. I could have overridden some creation method in the editor itself. The factory pair matches the OPC DA editor and the other communication editors, though, and it keeps view construction out of the editor class. The parameterless constructor also still matters because CreateDeviceDocument-style code elsewhere does new OPCUAEditor().

The second problem is name resolution in the migration routine. It calls Path.Combine, Path.GetDirectoryName and Path.DirectorySeparatorChar, and it reports failures through Dialogs.CustomMessageBox.Show. With the usings this file now needs, Path probably clashes with another Path type in scope, perhaps the WPF shape. Dialogs likewise no longer resolves uniquely. I will write System.IO.Path in full and use WPFHelpers.Dialogs.CustomMessageBox. A using alias for Path would also work. Full qualification at each call is explicit and does not depend on what other usings the file gains later, and there are only a handful of call sites.

None of this should change what the migration does. For each migrator item it still creates the device folder under Paths.OPCUAClientPath if that folder is missing. It still writes the .chnl device document. It still moves each converted .opcuacl into that folder and deletes the SmartView.CustomLogic.{doc}.dll validator from Paths.DriverPath when it exists. A document whose file is already gone is still skipped, along with its assembly removal. In the tag pass, a group that splits into one segment or fewer is still skipped. The device key is still inserted after the channel segment, so "OPC UA Client\Doc1" becomes "OPC UA Client\Device1\Doc1". The separator must stay the file-system separator, since the group is joined and split with it. Any exception still shows the DriverAsDevice_Migration_Error message and returns false.

Beyond this file, OPCUADocumentFactory has to exist alongside the new view factory. The OPC UA dock's undo steps need their PropertyMemento base in the Undo namespace. The tag-integration dialog relies on TagManager.FixInvalidTagName and on the multi-node Read of SVClientUaWrapper, so those come in with this work. I still need to check that every place which constructs OPCUAEditor compiles against the new constructor.

A test should pin down that a new OPCUAEditor can create a view for an OPCUADocument, that the view is an OPCUADock, and that the document is not dirty afterwards. A migration test over a temporary OPC UA client folder should check three things. Documents land in the device folder and the validator DLL is gone. A tag in "OPC UA Client\Doc1" is regrouped to "OPC UA Client\Device1\Doc1", while a single-segment group is left alone. A forced failure returns false.